The throw-on-release test checks how many bombs a player is holding. It spells out the same query over Engine.Roots twice, once with Assert.Single and once with a hand-written count. This makes the test hard to read and easy to let drift apart. The test should state both checks in one consistent, readable form, next to the other small query helpers at the top of the test class. The behaviour checked must stay exactly the same.

The throw-on-release test runs with "Globals throwOnRelease true". It presses X for player 1, waits 0.1 and checks that exactly one bomb is held. A bomb counts as held when a root object named "Bomb" has a Bomb component whose thrown.Get() is false. It then waits 1.2 more and checks that two are held. The first check uses Assert.Single with a predicate, and the second repeats the same predicate inside Engine.Roots.Count. Both say the same thing, but in two different shapes.

I'll add a static HeldBombs() helper beside Tiles, LiveTiles, Piles and HudBombs. It returns the count of root objects named "Bomb" that have not been thrown. Both assertions then become Assert.Equal against it, with 1 and 2. Assert.Single passes only for exactly one match, so Assert.Equal(1, …) keeps the same meaning. Only the failure message gets a little less specific. The helper keeps the g.name == "Bomb" check ahead of GetComponent, so objects with other names are never asked for a Bomb component, as before. The test must still pin down one held bomb just after the press and two once the wait has passed.